File metadata records cannot be inserted or loaded when only the parent file's id is known. Inserting checks that the id is filled in but then fails because the parent file object has not been loaded. Loading refuses with a "field not filled" error unless that object is loaded. Both should work from the id alone, since the id is all the query needs. Separately, uploading image data hands the raw image object to the database instead of JPEG bytes, as the thumbnail upload already does, so image metadata is not stored reliably.

The class keeps two things for the parent file: the id string `myArqui_id` and a cached `myArquivo` object. Insertion validates only `myArqui_id` with `string.IsNullOrWhiteSpace` and then passes `Guid.Parse(myArquivo.ID)` to `_sp_clsArquivo_Meta_Dados_Inserir`. When the object has not been loaded, that throws a null reference instead of either working or giving the translated `CampoNaoPreenchido_Exception`. The existing comment even admits the check and the read don't line up. `Carregar(int Revisao, ...)` goes the other way. It demands `myArquivo != null` and reads `myArquivo.ID`, so a caller who only set the id gets "Arquivo" reported as missing.

The stored procedures only take `@arqmt_arqui_id` as a uniqueidentifier, so the object itself isn't needed. I'll make both methods check and read `myArqui_id`. I considered the alternative the comments hint at, which is loading or requiring `myArquivo` up front. That would add a query or a precondition for data we already hold. It would also keep two sources of truth for the same value. Those two are probably kept in step wherever the object is assigned, but that's worth a quick look, because after this the id string is what counts. With this approach the validation and the read refer to the same field, and the CampoNaoPreenchido message stays "Arquivo".

Remaining edge cases are narrower. A null, empty or whitespace id is rejected up front by `IsNullOrWhiteSpace` in both methods. An id that is filled in but not a GUID still makes `Guid.Parse` throw a `FormatException` before any try block, so it reaches the caller untranslated. That was already true with `myArquivo.ID`, so it isn't a new problem, just one that becomes reachable without a loaded object.

In the image branch of the upload, `@arqmt_dado_image` gets the `Image` object itself with `SqlDbType.Image`, which expects a byte array. `Upload_Thumbnail` already converts with `Imagens.Converter(objImage, ImageFormat.Jpeg)`, so I'll reuse that same helper here instead of writing a second conversion. This keeps both paths producing the same format. `ImageFormat` needs `System.Drawing.Imaging` in scope, so I'll check the usings. The other parameters in this branch, which pass `DBNull.Value` for base64, html and xml, stay as they are. The call still has no try/catch, so database errors keep reaching the caller untranslated. The same three fixes also apply to the parallel metadata code elsewhere in the project, which has the identical `myArquivo.ID` reads and the raw image parameter.

Tests should cover four things. First, insert with only `myArqui_id` set and `myArquivo` null succeeds. Second, `Carregar` works with only the id and throws the "Arquivo" CampoNaoPreenchido error when the id is blank. Third, after uploading an image, the stored column holds JPEG bytes that decode back to an image of the same dimensions. Fourth, a non-GUID id still surfaces as a `FormatException`, so that behaviour is pinned down explicitly.